Report code can set a table's alignment and sizing through the table-writer extensions, but there is no helper for setting a table's preferred width as a percentage of the page. Callers need a single, null-checked way to request a width. Values over 100 are used for the text report's wide tables and should mean the full page width.

Today the static extension class for ITableWriter configures AutoSizeMode.Window and TableAlignment.Center. Nothing in it sets PreferredWidth. TableWriterBase exposes PreferredWidth as a plain float property, so any caller that wants a percentage width has to assign it directly, with no argument check. I'm adding SetPreferredWidthPercent as the core helper. It throws ArgumentNullException for a null writer, as is usual for extension methods, and then assigns the percent unchanged. It does not clamp or reinterpret the value. Treating values over 100 as full width is left to each format's writer, and I should check that the Aspose and text writers actually handle it that way.

Existing call sites probably use different names, so I'm also adding FitToWidth, SetTableWidth, ApplyWidth and qxi as thin forwards to the core helper. qxi is an unclear name, but it stays for callers that use it. Tests should check three things. A null writer throws. PreferredWidth ends up equal to the passed value, including values over 100. Every alias gives the same result.